When several threads use the same database key at once, the batch-write and delete operations in the SQLite data layer can collide on the shared connection. Their transactions overlap and fail or interfere with each other. These operations need to run one at a time per connection, so concurrent callers stop breaking.

Both methods fetch a `SQLiteConnection` from `ManagerConnection.GetSQLiteConnection(key)` and immediately call `conn.BeginTransaction()`. The connection is probably shared per key, so two threads can each open a transaction on the same object. SQLite connections don't support nested or parallel transactions, and commands from one thread can end up in another's transaction. The batch insert or update path reports progress through `progress`, and the delete path builds `sqlstring` and `wheres`. Both are exposed to this.

The least invasive fix is to wrap each transaction block in `lock (conn)`. That serializes both methods' work on one connection object and leaves the existing try/finally and cleanup untouched. A separate connection per call would change how the connection manager behaves, so I'm not doing that. Other methods that begin transactions on the same connection probably need the same lock, so that still needs a look. Locking on the connection only helps if every user of it locks the same object. A test should start concurrent deletes and batch writes against one key and check that all of them complete with no transaction errors.